The type and property for the canvas environment are misspelled as "Enviroment" throughout the codebase. The misspelling makes the API awkward to search for and easy to mistype. It should be renamed to the correct spelling, "Environment", everywhere, with behaviour unchanged.

Right now OutlineSelection exposes a `PainterCanvasEnviroment` property of type `PainterCanvasEnviroment`. Its mouse handler builds a FloodOutline from `painterCanvas.PainterCanvasEnviroment`. The same misspelled name runs through the drawing tools, the selection tools and the drawing objects: FloodOutline, LoopSelection, Text, DrawPen, PolyLine, BrushFill, Circle, Rectangle, OvalSelection, FilterPen, Line and FloodFill. So this is a name-only fix. I rename the type, the property on PainterCanvas and every property and parameter that carries it, in one pass, so the project keeps compiling. Keeping an alias with the old spelling would only keep the typo alive in a codebase where nothing needs it.

The edit is mechanical, but I have to catch every use. That probably includes XAML or binding paths that name the property as a string, since the compiler won't flag those. I should also grep for stray "Enviroment" in comments afterwards. No behaviour changes. A clean build, and a quick check that drawing and selection tools still pick up the brushes from the environment, cover it.